Keeping the EXIF data (location and similar) when an image is processed breaks in two cases. When the image is loaded from a file rather than supplied as bytes, there is nothing to write out, so the metadata is lost. And when the file name includes a directory, the temporary copy lands outside the temp folder. Both cases should preserve EXIF.

Right now the code builds the temporary path with System.IO.Path.Combine(Constants.TempPath, Filename) and writes Input there. If Filename is rooted, Combine discards TempPath and returns Filename itself. The temp write then goes to the caller's own location, which can overwrite the source image. Taking only System.IO.Path.GetFileName(Filename) keeps the work inside the temp folder. The reinjection step later rebuilds the same path, so it needs the same fix, or the two steps would point at different files.

The other problem is that Input can be null when the image comes from disk. In that case I copy FileName into the temp path, with overwrite on so a leftover temp file doesn't make the copy throw. Filename and FileName look like separate members, and how they differ is unclear, so I still need to check how each gets set. If both Input and FileName are null, nothing is written. The EXIF read inside the try then probably fails and is handled there, but I should confirm that.

Tests should pin down three things. The temp file stays under TempPath even when given a full path. The source file is left unchanged. EXIF is carried over when only a file name is given.